The process flow page decides who may edit using an old combined check on admin, FMEA, 8D and calibration-planning rights, and it loads the wrong parameter type. Edit rights should follow the page's own process-flow permission at write level. The parameters should be the process types the flow uses.

Right now the process flow page starts three tasks together: it loads the flow items, loads parameters of type ProcessFlowType, and checks whether the user has WriteDelete on a flag combination of SystemAdmin, FmeaEdit, E8DEdit and CalibrationPlanningEdit. The permission model across the client is moving to one permission per page. Master data uses MasterData, the FMEA list uses FmeaManagement, and role management uses RoleManagement, all at Write. The navigation checks Read on ProcessFlow for this page. So the edit check here should be Write on PermissionEnum.ProcessFlow. Keeping the combined flags would let holders of unrelated rights edit a flow that the navigation might not even show them.

The parameter call also changes. It asks for ParameterTypeEnum.ProcessType, and ParameterAllAsync now takes an extra trailing argument, which I pass as null. I still need to check what that argument filters on. Tests should show that write access depends only on ProcessFlow at Write level, and that a user without it gets a read-only grid.